The "this week" visitor filter pulls in visits from the first day of the following week, because its range runs a day too long. Separately, the ID scan handlers in visitor management and personnel crash when no ID type is selected in the dropdown. Both need fixing so the week filter covers exactly seven days and scanning fails without an exception.

The week helper backs `dayInWeek` up by `daysIntoWeek` to get `start`, then sets `end = start.AddDays(7)`. The comments say AddDateCriteria moves the end to 23:59:59 of that day. That makes the range cover eight calendar days, ending on the first day of the next week. The fix is `end = start.AddDays(6)`, so the range ends at the close of the week's seventh day, with the comment updated to match. I am keeping the inclusive 23:59:59 end rather than changing it to an exclusive boundary, since AddDateCriteria probably serves other ranges too. A test should take a Thursday and a Sunday and check that end falls exactly six days after start.

In the scan handlers, `cbIDType.SelectedItem.ToString()` throws a NullReferenceException when nothing is selected. That happens after `btnIDScan` has already been disabled, so the exception probably leaves the button stuck disabled. `Convert.ToString` returns an empty string for null instead. I apply the same fix to the personnel handler's `idscanmessage`. What the rest of each handler does when `SelectedIndex` is -1 still needs a look.